The web extension tests keep their own copy of the package-loading and wizard-driving helpers instead of sharing the common extension test base. Fold them into that base so both suites run packages the same way. Today the base cannot support this: its cleanup fails when no test folder was ever created, and tests cannot reach the host the package was loaded into.

In the base class, LoadPackage builds a StandInDte in a local variable, registers the menu command service, selects the project and calls SetSite on CreatePackage(). Once it returns, that host is gone. The web tests keep their own dte field for this reason and query it after loading, probably for things like the selected project or the files on disk. Dispose in the base also calls Directory.Delete without checking, so a test that never writes to the folder throws during cleanup. The web suite's own Dispose already guards with Directory.Exists.

I will store the host in a protected dte field that LoadPackage sets, and add the existence check to Dispose. That lets WebExtensionTests derive from the base and drop its duplicate folder, visualStudioVersion, dte, Run, Click, Choose and LoadPackage, keeping only overrides of CreatePackage and CommandIds. I am keeping a field rather than making LoadPackage return the host, because callers already expect the command service back. The dte field is overwritten on each load, which is fine because it is documented as the last host loaded. Tests should check that a web test with no folder disposes cleanly and that this.dte can be used after LoadPackage.